After a battle, the page queued to pop up on return does not reliably appear. Each screen that handles the pending end-of-battle page checks it against its own set of page ids, and this shared helper uses private ids that nothing else appears to agree on. The queued draw-card, fellow star-up and dungeon team-select pages should open the same way whichever screen handles the return. Each should open once, and the pending flag should then be cleared.

Today the helper switches on `GameMgr.Instance.LocalPlayerInfo.EndBattlePopPage` and compares it with `UIPageID.UIDailyMissionsPanel`, `UIBattleStarLvUpDialog` and `UIBattleClearMinePanel`. These are ids in the 120001-and-up range that have no `UIPageIDs` counterpart. The gold-clash, magic-clash and dungeon-choose pages each handle the same flag with yet another set of constants. The same stored value therefore means different things in different places, and a value stored with one scheme probably never matches another's cases. The mine case also matches one id but opens `UIMineHuntingPanel`, a different id.

I want every handler of this flag to use the single `UIPageIDs` vocabulary: `PAGE_ID_DRAW_CARD`, `PAGE_ID_FELLOW` and `PAGE_ID_DUNGEON_SELECT_TEAM`. Each case should open exactly the id it matched. I could add mappings between the old ids and the real ones, but that keeps the indirection that causes the mismatch. Once no file reads the local `UIPageID` entries, I can delete them and drop this helper from that class's summary comment. The comment saying the id "opens the mine hunting panel, not a page with the same id" will be wrong afterwards and needs a look. The code that sets `EndBattlePopPage` also needs checking, to confirm it stores these `UIPageIDs` values. The `OpenPage` parameters stay as they are: `starLevelUp` with the first fellow's ID, and `skipCloseAnimation`.

Tests should cover three things. Each of the three values opens the matching page and resets the flag to 0. With no fellows, the fellow case still clears the flag but opens nothing. An unknown value leaves the flag untouched.